GameFlow looks up the shelter inventory through GlobalTools again on every frame of the scavenge stage, only to check the win and time-out conditions. That lookup should happen once when the run starts, and the game should behave exactly as it does now.

Right now Update, once the run is not over, adds Time.deltaTime to _elapsed and then calls GlobalTools.GetShelterInventory(). It uses that inventory's GetItems() twice: HoldsAll decides WinChallenge, and BombFalls handles the case where _elapsed reaches _runTime. The shelter inventory is probably the same object for the whole scene, so fetching it every frame is waste. How costly GetShelterInventory is depends on how it finds the object, and I should check that. I will keep the reference in a private _shelter field and assign it in the setup method, the one that already sets CanPause and the SCAVENGE stage. I assign it just before GameSessionData is touched.

One risk is that setup runs before the inventory exists, or that the inventory gets replaced during the run. I need to confirm its lifetime. If it can be rebuilt, a cached null or stale reference would break both the win check and the time-out. A test should pin down that holding every item on _collectList still triggers WinChallenge, and that running out of time still calls BombFalls with the shelter's items.